The generated DSP code for this filter block reads oneoverq from the parameter stream, so the block's Q input pin has no effect on the filter. The generated code should take the Q value from the signal wired to the Q input pin, so that Q can be driven at run time.

Right now the code generator emits two fixed parameter reads: freq, then oneoverq, each advancing pf_d_fAL_Param by one word. The loop over Pins before it already declares a float variable per input pin, named after the pin. For pins with 16-bit data the name gets an "xn" prefix; otherwise the name is used as is, as in the (float)*pf_Datain++ case. So the Q pin gets a variable that the filter math never uses. I'll keep the freq read from the parameter pointer. I'll build oneoverq as 1.0f divided by the Q pin's variable, using the same naming rule, so the name matches what the loop declared.

I'm treating Pins[1] as the Q input. I still need to check that index against how the block defines its pins. Dropping the second parameter read changes the layout of the parameter block. Whatever writes those parameters on the host side probably needs a look, so that it no longer expects a oneoverq word after freq. A Q of zero would divide by zero on the DSP. A test should generate code for both 16-bit and float Q pins. It should check that the oneoverq line names the right variable and that only one parameter read remains.